When a user types a bare number such as "1,5" into a report measurement field, it is silently read as 15 and not as 1.5. The input should be read the same way the value is written back, and a number with a comma should be refused, not turned into a value ten times too large.

Right now the ConvertBack path parses a bare number with double.TryParse using NumberStyles.Any and the invariant culture. NumberStyles.Any includes AllowThousands, so the comma counts as a group separator: "1,5" becomes 15 and "1.5" becomes 1.5. The parsed number is then given the last used unit from _previousUnits for that parameter. A user who is used to a decimal comma gets a measurement ten times too large, with no error. The comment even documents this behaviour as if it were intended.

The fix is to keep NumberStyles.Any but clear AllowThousands, so the style stays aligned with how Convert writes numbers (invariant, no grouping). Other styles such as leading sign, exponent and whitespace keep working. With that flag cleared, "1,5" fails TryParse and falls through to whatever the rest of the method does with non-numeric input. That handling still needs a look, probably the unit-parsing branch, to confirm it rejects the input cleanly. I'll update the comment too. Tests should check that "1.5" gives 1.5 in the previous unit, that "1,5" and "1,000" are no longer taken as numbers, and that "-2" and "1e3" still parse.